Buying a fruit in the shop crashes when the strawberry data loader is missing or the fruit's starting dress id matches no dress. The fruit should still unlock without a starting dress, so a missing or bad dress entry does not break the purchase.

Today both paths that handle a fruit's starting dress begin with `dress` as null. They fill it from `StrawberryDataLoader.Instance.GetDressFromId(firstDress)` only when the instance exists, and then read `dress.owned` straight away. A missing loader or an unknown id therefore throws a null reference. In `Buy` this happens after `base.Buy(ref currency)` has already run, so the error strikes partway through a purchase. The second path, which buys the dress against a throwaway zero balance, has the same fault.

I am not going to bail out early or throw. The plan is to guard each `dress` access with a null check. The owned branch then only equips, and the buy branch runs only when a dress exists. The fruit unlocks either way, and the comment should say so. A test should cover three cases: loader absent, id not found, and dress present. In the first two the fruit is bought with no exception and currency is untouched by any dress. In the last, the existing equip/buy behaviour is unchanged.